In the booth market screen, the loops that fill the stall list name each pooled row object `bb`. The same short name is used in four places, two for the market view and two for the "我的摊位" (my stalls) view. It tells a reader nothing. Nearby files have the same problem, for example a `BoothClass bb` in the booth manager. I want these locals renamed so the code says what they hold: one list row per stall. This is part of a wider pass that replaces vague local names across the project. Behaviour must not change.

Each branch of `BoothShichang` builds the visible list the same way. It calls `LomList._instance.BoothitemPop()` once per entry and configures the returned object's `BoothItem` through `Setid`. For plain market entries that is `Setid(boothlist[i])`. For owned stalls whose `type` matches `bm.type` it is `Setid(id, state)`. Then it parents the object under `boothitemcos` with `SetParent(..., false)`. The local holding that popped object is called `bb`. Elsewhere in the project `bb` also names a `BoothClass` in `BoothManager`, so a reader jumping between files could easily think these are the same kind of thing. Here it is one UI row in the list.

I am renaming it to `row` in all four loops and leaving everything else alone. I considered going further and pulling the repeated pop/Setid/SetParent sequence into a helper, since the code plainly repeats itself. But this pass is only about names, and the sibling files get the same treatment (`emission`, `saleMoney`, `unmatched`, `copy`), so I keep to that scope. Moving code into a new method would make the rename harder to check and mixes two kinds of change. A later cleanup could still do it. Each `row` is declared inside its own loop body, so reusing the name four times causes no clash. It also does not shadow a field, as far as the class's fields go, though I should confirm `BoothShichang` has no member called `row`.

No callers or other files depend on these locals, so nothing else needs to change. A test for a pure rename only needs to confirm behaviour is unchanged. Opening the market view should still list one item per `boothlist` entry. Opening "my stalls" should still list only stalls of the current `bm.type`, each with its id and state. All rows should end up under `boothitemcos`.